The shared module page base and its list item type are being simplified across the app. The base constructor is dropping its restore-point and action-selection switches, and the item type's optional parameters now use PascalCase names, the same as its public properties. The Applications page still uses the old parameter names, so it no longer builds. It needs to build again and behave as before. Installed, catalog and Store apps should still show the same titles, details, status text, icons and uninstall eligibility. Installed desktop apps should keep their open and open-location actions.

ApplicationsPageViewModel calls the ModulePageViewModel constructor with "NavApps", "AppsDescription", "ActionUninstall". It also passes supportsRestorePoint: false and supportsActionSelection: false. It builds ModuleItemViewModel instances in two places. Store entries pass iconPath only. Installed and catalog entries pass canOpen, canOpenLocation, iconPath and locationPath, all by their camelCase names. The shared types are being reshaped. Judging by the other pages, the item type's parameters become PascalCase names that match its members. In the Information page, supportsGlobalAction becomes isGlobalAction and detailsVisible goes away. In the Optimization page, the service items' meta, state and hasBackup become Detail, Status and CanUndo, in both of its item lists isChecked becomes IsOn, and caution becomes Badge. The old names no longer compile.

The fix here is mechanical. I rename the four named arguments to CanOpen, CanOpenLocation, IconPath and LocationPath. I leave the expressions unchanged: IsExecutablePath on the icon path, IsAbsolutePath on the install location or icon path, and the !IsCatalogMode guards. I also drop the two boolean arguments from the base call. I could keep the old flags as optional compatibility parameters on the base, but that would keep two vocabularies alive, and the other pages are moving to the new one anyway.

The risk is in dropping the flags. Before, this page explicitly turned off restore points and action selection. I still need to check how the base now decides those things. If the base's defaults would turn restore points or multi-select on, the Applications page's behavior would change quietly. For Store items, the open, open-location and location arguments were never passed, so their defaults still apply. I should confirm those defaults still mean false or null after the rename. A test should build the installed, catalog and Store lists. It should check that CanOpen and CanOpenLocation are false in catalog mode and that IconPath and LocationPath carry through. It should also check that the page still offers no restore point or selection.